The weapon test files each carry their own private helper for repeating a script fragment a number of times. The helpers are identical in behaviour but differ in name and argument order: one file calls it R with the string first, another Repeat with the string first, and others Times with the count first. Reading across tests means remembering which spelling a file uses. I want one shared repeat helper that every test file reaches the same way, with one argument order. The generated scripts, and therefore every test outcome, must stay exactly the same.

In this file, the Winchester and Spas tests build their input scripts by concatenating constant fragments such as WnShell, SpShell, Lever and Pump. A private static helper R(s, n) repeats a fragment n times with string.Concat over Enumerable.Repeat. It is the only reason the file imports System.Linq. Other test files have the same helper under the names Repeat(s, n) and Times(n, s). All of these files already pull in the shared Session class with a static using, and they use its Count helper this way.

The problem is duplication and drift rather than a bug. Four copies of one line exist, and the argument order flips between them. Someone writing R(WnShell, 6) in one file and Times(6, Shot) in another can easily swap them. Because the arguments are a string and an int, the compiler catches a swap. Still, it is friction, and the next test file will probably add a fifth copy.

I'll put a single public static Times(int n, string s) on Session, next to Count, and add System.Linq there. I pick the count-first order and the name Times because two files already use that form, so fewer call sites need to be reordered. I considered keeping each file's local helper and only renaming it. That still leaves copies to drift. Session is already the shared place for trace helpers that every test reaches through the static using, so the helper belongs there.

In this file I'll delete R, drop the now-unused System.Linq import, and rewrite every call site from R(x, n) to Times(n, x). The swap matters most where the fragment is an expression, such as Lever plus a hold line, or Pump plus a hold line. There I have to move the whole expression to the second argument, not just the first token. The nested case, where tube is repeated four times and tube is itself built from repeats, only needs both levels converted. I should also confirm that nothing else in this file uses LINQ before removing the import. The regex import stays. The same cleanup applies to the file with Repeat, and to the two files that already have a local Times: their bodies go away and their calls bind to Session.Times unchanged. If a class kept its own Times, it would take precedence over the static import. That would be harmless, but it would defeat the point, so every copy goes. The Beretta file and the file with the Texts helper may still need System.Linq for other code, so I'll check each file before touching its imports.

Behaviour should be byte-for-byte identical, because the new helper has the same body as the old ones. The counts at each call site must be preserved exactly: six and then two WnShell taps for the tube-capacity test, two shells in the lever and per-stroke tests, five-shell rounds repeated into the twenty-shot ad test, nine SpShell taps after the first, and the two five-step Spas rounds.

The existing tests are the check here. They assert exact counts, for example six wn_bullet_anim plays, eight sp_bullet_anim plays, twenty and ten GunShot one-shots, and a single ShowInterstitial. So any miscounted or misordered repeat would show up as a failure. No new test is needed beyond the suite still compiling and passing unchanged.